The GUI control data persistence code uses a bare literal 1 for the control data format version, once when writing the version key and once when reading it back. The registry value name is built oddly at runtime. We want the version number named in one shared place and the registry name written plainly, so the write and read paths cannot drift apart when the format changes.

Right now the save path writes "ControlDataVersion" as the literal 1, then builds the binary value name by concatenating "GUIControlDataV" with 1.ToString(). The load path compares the read version against another literal 1 and reads "GUIControlDataV1" as a plain string. Four separate spellings of the same version have to agree, and nothing ties them together. I'll use GlobalDefines.INTERNAL_GUI_CONTROL_DATA_VERSION_1 for the version comparison and the write, so both sides share one definition. I considered deriving the value name from that constant too, but the loader already hard-codes "GUIControlDataV1" for version 1. Writing the same plain string on the save side keeps the two matching and easy to search for. The constant's value must stay 1, or existing stored data stops loading. The same pointless int.ToString() concatenation shows up in a clock delay message elsewhere, and I'll tidy it to a literal as well.

Behaviour should not change. The existing comments about writing the version before Serialize, and about storing a partial blob on failure, still hold. A round-trip test should pin it down: save, then confirm "ControlDataVersion" equals 1 and "GUIControlDataV1" holds the data, then load and get equal control data back.